Activating a premium item requires three units of item gauge charge, but only two are deducted. Part of the charge stays on the gauge, so players get premium items more cheaply than intended. A premium activation should consume exactly the three units it required.

In DiskThrower, the premium branch sets GLOBAL.ACTIVATEDITEM (in one path to Random.Range(3,5), so 3 or 4). It then subtracts only 2 × ITEMGAUGEACTIVATEATPOINTS × ITEMGAUGELIMITFACTOR from GLOBAL.ITEMGAUGE. The comment beside it says three units were required, so about one unit is left behind. The basic item branch takes exactly one unit. I'll change the multiplier to 3 so the premium branch takes exactly what it asked for, and update the comment to match. I'm keeping the same (int) cast and factor expression as the one-unit branch so the two stay consistent. I'm not clamping the gauge at zero: the branch should only run when the gauge holds at least the required amount, though I still need to confirm that against its condition.

For the test in RoundTests, I load the game and set GLOBAL.ITEMGAUGE to 300. I step once and check that ItemTimerGUI reads "Item ready". Then I press Space and assert that ACTIVATEDITEM is between 3 and 4 and that the gauge is exactly 0. This probably depends on 300 being exactly three units under the default settings.